The overlay symbol swap on locked reel columns runs again whenever the owning strategy re-initialises it before each resolve. After the reels have stopped, the visible symbols get re-randomised. The swap should happen only once per spin, and the next spin should swap normally again.

Right now `Init` on `ReelOverlaySymbolSwapSubStrategy` just starts `Run(model)`. `Run` stores `PreviousReelLockModel` and then either swaps immediately or, when `SwapOnHide` is set, defers the swap to `Hide`. The owner calls `Init` again before each Resolve. Each of those calls goes through `Run` again, so in immediate mode the symbols are swapped a second time after the reels have already settled. I don't want to change how the owner sequences its calls, since other sub-strategies probably rely on that order. Instead I'll track per spin whether `Run` has already executed. `Run` sets the flag. `Init` checks it, and if it is set, `Init` only refreshes `PreviousReelLockModel` and returns without swapping.

`Hide` marks the end of a spin, so it clears the flag at its start. That happens before the existing early-exit checks, so even an ignored Hide re-arms the swap for the next spin. Hide mode should still swap exactly once, in `Hide`. A test should call Init, then Init again, and check that the swap happens once. It should then call Hide followed by Init and check that the swap happens again.